The test names in the main-screen suite carry "JobNN_" prefixes, and its summary and section comment talk about numbered jobs ("jobs 1-13", "(14)", "(23-25)", "Rules the jobs rest on"). Those numbers point to a list that a reader of the tests does not have, so they add noise without meaning. They also make the names harder to read in test runner output. The tests should be named only for the behaviour they check. The summary should describe the main screen, the mini-game menu and the Test scene's scripts without any job numbers. The mini-game suite needs the same cleanup.

Right now every [Fact] in MainScreenTests from the start screen through the Test scene scripts has a name like Job01_StartScreen_OpensPanels_PlayCloses_FacebookOpensPage or Job25_NewBehaviourScript_ShowsSceneName_NextAndBackLoadBuildIndexOneAndZero. The class summary ties these to job ranges: 1-13 for the main screen, 14 for the mini-game menu, and 23-25 for the Test scene. A comment before the rule tests reads "Rules the jobs rest on." The rule tests themselves, such as CoinsAndItemStates_PriceSubtracted_StatusOfAnIdReplaced_SavedForANewRun, have no prefix. So the file already uses two naming styles.

The problem is that the numbering refers to something outside the code. The part of each name after the prefix already says what the test loads, does and asserts, so the number tells a reader nothing. It also causes trouble later. The ranges skip 15-22 because those belong to the mini-game suite, and any regrouping or new test forces either renumbering or gaps. The mini-game suite has the same prefixes (Job15 to Job22) and a summary that mentions "jobs 15 to 22", so both files need the same change. Otherwise the numbers stay half in place.

One option is to keep the numbers and only fix the summary ranges, or to move the numbers into a trait or attribute. That still keeps a reference to an outside list that nobody maintains here. The simplest fix is to drop the "JobNN_" prefix and keep the rest of each name as it is. The remaining text is already distinct across the file, so removing the prefix should not create duplicate method names. I still need to check that no two names become equal within a class. For example, the two microphone tests stay distinct (ListenAndRepeat_... and JPAudioRecord_...), and so do the two scene-loading ones (MiniGamesButton_... and SelectMiniGames_...).

I also reword the prose. The summary becomes "The main screen, the mini-game menu and the Test scene's scripts," and the rest of it stays the same, including the note that coins start at COINS_DEFAULT (0) and that tests set more with PlayerPrefs.SetInt before loading. The section comment becomes "Rules the screens rest on." so it no longer mentions jobs. In the mini-game file the summary becomes "The mini-games, then the rules they rest on."

The test bodies do not change: the Load calls, the Run command strings, the PlayerPrefs setup and the asserts all stay as they are. No assertion moves, so there is no new behaviour to test. What does need a check is anything that finds tests by name. A test filter, CI script or list that matches "Job01" or "Job*" would stop matching after the rename. I still need to look for such references across the project and update them to the new names or to a class-level filter. Ordering is worth a thought too. The Job prefixes sorted the tests in runner output, and without them the order will follow other rules. The mini-game summary already says static state carries from one test to the next and that each test sets the flags it relies on. So the tests should not depend on running in order, but that is worth keeping in mind.

To check the result, build the project and run both suites. They should give the same set of passing tests with only the names changed. The count of [Fact] methods in each class should stay the same, and a search for "Job" in both files should find nothing after the change.